In easyFabrics, when a system table such as Tools > System Tables > Lines is open and I delete a row with Tools > Delete Row and confirm with Yes, File > Save stays greyed out. The delete is never written, so the line still shows as not deleted in the table. Deleting a row from a table's grid should light File > Save like any other edit, and saving should store the delete.

The File > Save enablement in the module controller picks its dirty source from the current chart. If the chart has a form, it uses currentForm.IsDirty. Otherwise it uses the chart's own IsDirty and then falls back to currentLinksView.IsDirty. A system table's chart has no form, and deleting a row through Tools > Delete Row probably marks the grid as dirty rather than the chart. Nothing reads currentGrid.IsDirty, so Save stays off. The fix that fits the existing pattern is one more fallback. When the chart is not dirty and currentGrid is not null, take the grid's IsDirty, and only then check the links view. I'd rather do this than push the grid's state into the chart's flag, because that would mean changing how Delete Row reports its edit. The form branch stays first and is left as it is. I also update the comment so it names the grid's case.

The test reproduces the whole flow on the Lines table. It adds a uniquely named line for Riverbend Mills through the add dialog and saves, so the row exists in the database. It then puts the current cell on that row, answers the confirmation with Yes, runs Delete Row and saves again. It checks that no dialog is left pending. It then reloads Lines and asserts that the row's LINEISDELETED is true, which shows the delete is a soft delete and that Save actually ran.